Several endpoints of the online customer controller misbehave. The pre-refurbishment PDF is written beside the configured PDF folder, under a name that begins "Pre_Refurbishment", rather than inside a Pre_Refurbishment folder. Calls without a subscriber product header fail on an empty ID. A customer request with no image crashes. The secret-code endpoint can report success after an exception. Log lines for the secret-code and warehouse quote endpoints name the wrong method, and a failed e-mail retry hides the first error. The controller must also allow its actions to be spread across more than one file.

The secret-code action can fail without saying so. It sets status.Status to false at the start. The status is later replaced or set from the outcome of the code step. If something throws after that point, such as reading headers, building the mail or sending it, the outer catch copies the exception message into status.Message but leaves Status as it was. The caller can then see success with an error text. I will set Status back to false in that catch so that any exception always ends as a failure.

The e-mail retry inside that action has a related problem. In the inner catch, smtp.Send(mail) is called again before the exception is logged. If the retry also throws, the log call never runs. The first failure goes unrecorded, and only the second reaches the outer handler. Logging first and retrying second keeps the original cause in the log whatever the retry does. I prefer this to dropping the retry, because the retry may well be intended for transient SMTP errors.

The subscriber product ID defaults to an empty string in both the secret-code path and SendAccountCredential. It keeps that value whenever the request header is absent. The value is probably turned into an integer further on, or passed to something that expects one, and an empty string fails there. Defaulting to "0" gives a neutral value that parses. It keeps the header-present path unchanged. The same default in the other controller should be checked so the two agree.

For the customer image, the check is obj.CustomerImage != "". A null image passes this check and goes into Convert.FromBase64String, which throws on null. This probably happens whenever a client leaves the field out of the JSON. Using string.IsNullOrEmpty covers both the empty and the missing case, and the image step is then simply skipped. For the PDF, the path is the configured pdfGeneration folder joined to "Pre_Refurbishment" and the message with no separator. The file therefore lands beside the folder, not inside it. Adding the slash puts it in the Pre_Refurbishment subfolder. That folder has to exist, and the setting must still end with a separator. Both need a look on the deployed configuration.

Log accuracy matters here because these logs are what we read when something goes wrong. ManageSecretCode logs itself as SendSecretCode. WarehouseQuoteAcceptReject and WarehouseUnexpectedQuoteAcceptReject log their entry as SendSecretCode and their errors as IsEmailRegistered. I will make each message name its own method. The matching catch in the other controller that names the wrong warehouse method gets the same correction. Finally, I mark the class partial so that further actions can sit in a separate file without one class file growing further. This changes no behaviour.

Tests should cover the following. A request without the SubscriberProductID header gets "0" instead of an empty-ID failure. A customer payload with a null CustomerImage goes through without an exception. The generated PDF path contains a separator before the file name. An exception raised after the code step makes the secret-code action return Status false with the exception message. When the first send fails, the error is logged before the retry happens. A log check can also confirm that each action names itself.